The DNA manipulator sequences the matching genetics recipe over time, but once the sequencing finishes, nothing happens to what it holds. Sequencing a seed and a larva should leave the machine holding the resulting item, such as a golden seed, in place of the ingredients.

Today the DnaManipulator prefab is a constructible with energy, an openable set to CraftGeneticT1, and a MachineGrowerIfLinkedGroup with timeToGrow of 1. So the window picks the recipe and the grower advances growth toward it. Nothing acts when growth completes, so the seed and larva stay in the inventory forever. The game already has a component, MachineConvertRecipe, that probably swaps a machine's inventory for its recipe's result at full growth. I plan to attach it to the prefab with Plain<> rather than write custom completion logic. I still need to confirm that it reads the linked group the grower uses.

A test should build a powered manipulator holding SeedPlant1 and Larvae1, with plants raised far enough for the recipe. It should analyse the contents and check that GoldenSeed is chosen and saved as liGrps. Then it should move grwth near its end, reload, and check that the inventory holds GoldenSeed and no seed.